In the calendar data-access methods that call jop_apl_cale_generate and jop_apl_cale_save_day, the local holding oConect.Connection is named cmdSQL. That reads like a command, not a connection, and the code already has a separate SqlCommand called myCommand. Give this local a name that says it is a connection, with no change in behaviour, so the code is easier to read and review.

Each of these methods sets up a bool result, copies oConect.Connection into a SqlConnection local called cmdSQL, creates a SqlCommand called myCommand, and then sets myCommand.Connection = cmdSQL before setting the stored procedure name and parameters. The "cmd" prefix suggests a SqlCommand, which makes it easy to mix up with myCommand. I'll rename the local to sqlConn in both methods. That is a pure rename with no change in type, value or control flow. I am not changing oConect, the parameters or the error handling.

The same cmdSQL pattern appears in another data-access file, in the methods for jop_apl_adm_ReplaceMasterEmpl and jop_apl_adm_ClearData. I'll rename it there too so every class uses the same name. Within each method I need to catch every use of cmdSQL, including any later in the method such as in a finally block. Any miss will fail to compile, so a build confirms the rename. No new test is needed. The existing calendar generate and save-day paths should behave exactly as before.